The camera window tests leave two behaviours unchecked. First, when on-demand autosave writes a region's data file, nothing confirms that the user's configured metadata, such as the lot ID, ends up in that file. Traceability depends on it. Second, nothing exercises acquiring from the recipe tool's "Edit Recipe" menu entry to confirm that the measurement uses the recipe's own gauges. Both paths should be covered by tests, and the autosave test should leave the configuration as it found it.

The existing autosave test turns on OnDemandAutosaveEnabled and sets the DeltaData filetype, a folder and the "<RoiName>" filename template. It waits until B.akx_disp exists and FilesToSave reaches zero, then checks only the maximum of the saved displacement data. Metadata carried into the saved file is never looked at, so losing the lot ID on save would go unnoticed. I will set UserConfiguration.Singleton.Metadata.LotId to a distinctive value, "LOT-15", in the same UI-thread setup block. After the wait, I will open the file once as an akx_disp and assert both the data maximum and that saved.metadata("LotId").val equals the configured value. Because UserConfiguration is a singleton shared across tests, the Finally block has to clear LotId as well as turning autosave off. Otherwise later tests would inherit the lot ID. Both resets belong in one P.OnUi call.

The second test covers the recipe tool's context menu. I will reuse TwoRegions, queue an OnNextDialog handler that presses "Acquire", and run P.Measure around clicking "Edit Recipe", found through CameraProgram.Item on RecipeTool.ContextMenuStrip.Items. Asserting that gauge "B" reports a coplanarity of 10 to two decimals ties the result to the recipe's gauges and not to some default. This mirrors the value the autosave test expects for B, which keeps the two tests consistent.

What the tests should pin down is that the configured lot ID survives into the autosaved file. They should also confirm that acquiring from the recipe editor dialog produces a measurement whose recipe carries region B's coplanarity gauge at 10. The production code that writes metadata and handles the dialog's Acquire button probably needs a look to be sure these paths behave as the tests assume.